Several UI scripts, including the shared Pause button handler, refer to Unity's UI types through an unclear alias, UnityEngine_UI, which stands for UnityEngine.UI. This makes the code harder to read and keeps it out of step with ordinary Unity style. The scripts should use the plain namespace import, and their behaviour should stay the same.

Right now the Pause handler aliases UnityEngine.UI as UnityEngine_UI. The loading coroutine sets the bar value through loadingBar.gameObject.GetComponent<UnityEngine_UI.Slider>().value = progress. Timer, GameController and the level-panel script use the same alias for Text and Slider. Nothing goes wrong at runtime, but the alias name is odd and adds noise. The cleanest fix is an ordinary using UnityEngine.UI directive with unqualified type names. That is better than keeping the alias under a tidier name, because a plain import is what Unity developers expect to read.

The one risk is a name clash. With the full namespace imported, names like Slider or Text could in theory collide with types in System.Collections, UnityEngine.SceneManagement or UnityEngine.EventSystems. Those are probably fine, but I should check that the project compiles cleanly. I also need to replace every remaining use of the alias in the changed scripts. A quick test is to run the Pause load path and confirm the progress bar still fills, and to check that the timer text still updates.